In the series invoicing form (frmFacturar), clicking a different row in the documents grid while Faturar is still running can change what gets invoiced. The run should process exactly the documents that were selected when Faturar was clicked, and nothing else. Faturar should also stay unavailable until the run finishes, even if the selection changes in the meantime. Otherwise a stray click mid-run can invoice the wrong documents or start a second run.

Today btnOk_Click disables btnOk and btnCancel, then loops with an index over gridDocumentos.SelectedRows, reading each DataBoundItem live on every pass. The progress denominator also uses SelectedRows.Count. The loop calls into code that pumps messages through DoEvents, so a grid click between documents is processed mid-run. That click changes SelectedRows under the loop, so later iterations can land on a document the user never chose for this run, or skip one that was chosen. The same click also fires gridDocumentos_SelectionChanged, which sets btnOk.Enabled from the selection count alone and so turns Faturar back on while the run is still going. My fix is to copy the selected rows into the DocumentoList at the moment of the click and drive both the loop and the progress from that snapshot. In SelectionChanged I make Faturar's state also depend on btnCancel.Enabled, since the run already keeps Cancel disabled for its whole duration and that tells me whether a run is active. I prefer this to a separate busy flag.

The test lives in the test file. It selects the first two of three integrated documents, queues a grid reselection of the third document, then clicks Ok, so the reselection runs from inside the loop's message pumping. It then asserts that Faturar was still disabled at that moment. It also asserts that the first two documents end up Processado and the third stays Integrado.